The GST figure printed on generated sale documents comes from a tax-inclusive total, and on larger totals it can be off by a cent or more compared with an exact calculation. The tax line on a customer document should match the exact amount. Other GST figures on these documents, such as ex-GST prices and subtotals, should be exact in the same way, so that the printed figures agree with one another.

In both macro-filling paths in this file, gst is computed from the stored Total as total × r / (1 + r), where r is taxRate. The decimal total is cast down to float and multiplied by a double ratio, and the result is cast back through float to decimal. A float keeps only about seven significant digits, so cents on bigger totals drift. The comment even admits "the float casts can shift the last cent." The cause is this round trip through binary floating point. The value is already a decimal from Utilities.Ddb.GetDecimalValue, so I'll keep it in decimal and convert only taxRate: total * (decimal)taxRate / (1 + (decimal)taxRate).

taxRate is still a float, so the float-to-decimal cast of the rate itself may be slightly inexact. I'm leaving that for now, because the main error comes from the total, not the rate. The comment should drop its caveat about shifting cents. The same pattern appears in other report generators, including the ex-GST price, subtotal and shipping divisions, so all of them change together. A test should pin down that 115.00 at 15% gives 15.00, and that a large total such as several hundred thousand dollars gives the cent-exact decimal result.